Two play-mode problems need fixing. If the player pauses and then continues before the pause takes full effect, time still freezes afterwards. And after each enemy group appears, the camera should be back at the origin, not left offset. Tests should cover both.

The pause flow in the play tests only covers a full pause: escape, wait, and the pause panel shows with time scale frozen. Nothing covers calling Action_Pause and then Action_Continue at once. The pause probably freezes time with a delay, and that pending freeze is probably not cancelled by Action_Continue. So it may still set Time.timeScale to zero later, leaving the game stuck while no pause panel is showing. The fix belongs in the pause UI code, which I still need to read. The test calls Action_Pause, then Action_Continue, runs the engine for one second, and expects the time scale to stay at 1. Placing this before the escape-key section means the later pause checks also show that a fresh pause still works afterwards.

In the group loop, each group becomes active after about 1.05 seconds. A camera shake there probably leaves weigh.cameraTransform away from the origin. I will assert that its position equals the zero vector right after each group activates. I also need to check that the shake restores the camera even when a new shake starts while one is still running, before API_ShakeWorld is called.